In the Visual Operations Editor, the Configure Serial Port control's fields do not reliably reflect the port settings. ConfigureSerialPortViewModel uses plain auto-properties. When a name, baud rate, parity, data bits, stop bits, handshake or RTS setting is assigned after the control is bound, the UI keeps showing the old value. The dialog should always display the current settings, whenever they are set, so users edit and save what is actually configured. The socket and message editor view models have the same problem and should be consistent.

Right now ConfigureSerialPortViewModel is a bare class with seven auto-properties: SerialPortName, SerialPortBaudRate, SerialPortParity, SerialPortDataBits, SerialPortStopBits, SerialPortHandshake and SerialPortRTSEnable. Binding reads these once when the control is set up. Since the class raises no change notifications, any assignment made later never reaches the UI. The probable cause is that the owning block's view model fills these values in after the dialog is built, the same timing the message editor's doc comment describes for its collection.

I'll have the class implement INotifyPropertyChanged. Each property gets a backing field, and its setter calls a protected OnPropertyChanged helper, which invokes PropertyChanged with the property name through a null-conditional so nothing breaks when there are no listeners. I considered two alternatives. One is to push values into the controls from code-behind. The other is to move the class onto a shared base from the imported WeldMonitorCommonClasses.ViewModel namespace, but I'd still need to check what that namespace offers. Both touch more than this small self-contained pattern does, and ConfigureSocketViewModel and MessageEditorViewModel get the identical treatment, so all three dialog view models stay uniform. I'm not adding an equality check, so setting the same value raises the event again, which is harmless for bindings. The property names are passed as string literals and must match exactly, or the binding silently won't update.

A test should build the view model, subscribe to PropertyChanged, assign each of the seven properties, and assert the event fires once per assignment with the matching name and that the getter returns the new value. A second check should confirm assignment works with no subscribers.